This test runs the program's Main while a timer closes every modal dialog and records it. Other program tests need the same dialog handling, so each one repeats the timer code. One shared way is wanted so the tests stay short and behave alike.

Right now the test builds a WinForms Timer with a 200 ms interval. On each tick it takes the open forms that are modal and do not need invoking, adds each one to `dialogs`, and closes it. Then it calls `JaldaLia.Program.Main()` inside the timer's using block. This pattern keeps coming back in the tests: the wizard tests have their own dialog-answering helper. So I want the program tests to share one routine that runs a step, closes the modal dialogs it opens, and hands each dialog to the caller.

I'll route this test through the shared helper in ProgramTests. It takes the step to run and a callback for each dialog, so passing `dialogs.Add` keeps the list that the assertions read. The helper seems to expect a step that returns a value, probably an exit code. Main returns nothing, so I wrap it in a lambda that returns 0. I still need to check that the helper closes the dialogs it reports and does not report the same dialog twice. The assertions stay as they are: the first dialog must be FormRegistrace, and no FormHlavniNabidka may be left open.